Resource resx entries are plain change-notifying objects held in an unkeyed list, so they behave differently from other metadata items: they can't be addressed or deduplicated by name. The resource's full name should serve as each entry's name, so resx items are handled like other named metadata objects.

Today ResourceResx holds its entries in a NoKeyNotifierList<ResourceResxItem>, and each ResourceResxItem is a bare ValueChangeNotifier with its own _resourceFullName field set through SetValue. That field is effectively the item's identity, yet the list has no key, so nothing ties an entry to its name. I will make ResourceResxItem derive from AbstractMetadataObject and switch the collection to MetadataList<ResourceResxItem>, which is probably keyed by Name. That is preferable to adding a separate key field beside _resourceFullName.

ResourceFullName stays as a pass-through to Name so existing callers keep compiling. I mark it [XmlIgnore] so the value is written once, through Name, rather than twice. Persisted data that stored ResourceFullName as its own element probably won't load into Name, so I need to check how existing metadata files are read. I also need to check whether MetadataList rejects duplicate or empty names.

A test should check three things: setting ResourceFullName updates Name, the value round-trips through XML, and an item can be found by name in Items.